When a client posts a record whose unit of measure Id matches no stored unit, the request fails with the generic 3392 error instead of saying the input is bad. Updating a property whose Id does not exist returns null instead of a proper response. Save failures during update are silently swallowed. Clients need clear bad-request and not-found answers, and real save errors should surface.

Today both the create path and the second path that resolves `record.Um` look up `db.UnitaMisura` by the posted Id with `FirstOrDefault()`, then read `record.Um.Id` without checking the result. When no unit matches, that dereference throws. In the first path the existing comment says this lands in the outer catch with code 3392, so a client mistake looks like a server fault. I add a null check right after each lookup and return `BadRequest` with a short message. That is better than leaning on the exception, because the cause is the caller's input. The second path needs the same check; there the failure is probably caught and reported as a generic error too, but I still need to confirm that. In the update path, when `proprieta` is empty the method returns null, which is not a real action result. Returning `NotFound()` gives the caller an accurate status.

The two empty catch blocks around the update's property copy and save swallow every exception, so a failed write can look like success. I rethrow in both so the error reaches whatever outer handling the method has. I still need to check that the outer handler reports it sensibly. Tests should pin down that an unknown unit Id yields a bad request on both paths and that an unknown property Id yields not found. They should also show that a forced save failure no longer passes silently.